Game data records whose key has no list in the data file and no saved value crash when cloned or reset. ShallowClone and ResetAll throw on the missing list, and this affects the inventory and cosmetic inventory records alike. Cloning or resetting such a record should just carry the missing list through as absent, without throwing.

Today ShallowClone in records like GDEInventoryData and GDECosmeticHeadInventoryData builds the copy by passing the existing list to new List<T>(...). That constructor throws when the list is null. A list is null whenever the key isn't in the data file and nothing was saved for it. The reset path has the same problem. After GetCustomList falls back to the current null value, it calls ForEach on the result to reset each element, which throws too. The same pattern probably repeats in every generated record that holds a custom list: the body inventory, the test record, and likely others that still need a look.

I want the minimal fix. Only copy the list when one exists, otherwise leave the clone's list null. The element reset should be null-conditional. I'm not substituting an empty list in either place, because that would invent data the record never had and would change what ShallowClone and ResetAll report. DeepClone is expected to produce an empty list, and I'll leave that path unchanged.

The test should use keys that aren't in the data file. It should assert that ShallowClone keeps the list null, that DeepClone yields an empty list, and that ResetAll leaves the list null without throwing.